When the agent service starts and talks to the server, it runs the scan task and ends the session, but it never gets the appliance's remediation actions from the server. As a result the agent has no list of available self-healing actions, so nothing that works by action ID can find them. The agent should request the remediation action list while its session is open and keep each action in its in-memory action task table, keyed by action ID and holding the action's name. That way later self-healing requests can resolve actions locally.

Right now the end-to-end agent service test starts the service against a fake server directory and waits for a TaskSubmit1 of task 5001. Then it checks calls.log for SessionHello and for a SessionQuit after the last TaskSubmit1. The agent never asks for RemediationActionList, so the action task table the agent exposes through RemotingObject stays empty. The fix belongs in the service's session flow: after hello, call the server's remediation action list for the appliance and fill the table with DTORequest entries built by DTORequestBuilder, with the action name under KEY_ACTION_NAME. I still need to check exactly where the table lives and how it gets filled. The RemotingObject's GetActionTaskTable is probably the accessor I can read it through.

I'll grow the existing end-to-end test rather than write a new one, because it already has a live service and server data. It is the honest place to show that the fetch happens inside the same session. The test writes a remediations.xml into the copied server data under appliances/1001 with one T_Action: ID 7001, name "Restart spooler", type restartservice. The test wrapper gets an ActionTaskTable helper that reads the table through a new RemotingObject. I capture it while the agent is still running, right after the submission is seen, so the table isn't torn down by stop.

The assertions pin three things. First, calls.log contains "ServerMMS RemediationActionList". Second, the entry under key "7001" is a DTORequest whose task parameters carry "Restart spooler" as the action name, which shows the XML was parsed and keyed by ID as a string. Third, SessionQuit still comes after the final TaskSubmit1, so the added fetch doesn't break session ordering. One ordering point still needs a look: the fetch must happen before the scan submission, or at least before I read the table, or the test could race.